Opening the quest detail menu crashes with a null reference when the quest has no matching episode data. In that case the header should still show the special-episode label worked out from the quest's own episode number, so the menu opens normally.

When the detail menu is filled in, the quest name comes from `qd` and the episode label from `ed`. The check `ed.EpisodeKind == 1` runs with no null guard. The else branch also reads `ed.EpisodeNo` to build the `startEpisodeNo == {0}` filter that looks up the `SpecialEntity` collection. If no episode data was found for the quest, `ed` is null, the `EpisodeKind` read throws before the else branch is reached, and the menu never opens. The kind-1 branch already prints `qd.EpisodeNo`, so the quest itself carries the episode number.

The smallest fix is to check `ed != null` before reading `EpisodeKind`, so a null `ed` goes to the special branch, and to build the filter from `qd.EpisodeNo` instead of `ed.EpisodeNo`. I assume `qd.EpisodeNo` and `ed.EpisodeNo` agree whenever `ed` exists, but that still needs checking. I am not changing how the special type name is chosen afterwards; the existing `special.Count == 0` case still covers a missing match. A test should open the menu for a quest with no episode data and check that no exception is thrown. It should also check that an episode of kind 1 still shows "エピソード" followed by its number.